The machine-properties window and the network-configuration window are the same property-list-with-close-button window, built twice. Each one carries its own copy of the close handling. They should share a single base window, so that close behaviour and layout are defined once and stay consistent.

Right now FormPropMaquina fills lstPropiedades with the current machine's data from Maquinas(MaquinaActual.Posicion) when it loads. It also has its own cmdCerrar_Click that just calls Me.Close(). FormConfiguracion has a word-for-word copy of that handler. The only real difference between the two forms is what they put in the list. So I'm making FormPropMaquina inherit from a shared FormPropiedades, which owns cmdCerrar and the close handler, and dropping the local handler. If I kept the local handler as well, the inherited one would probably still be wired up, and Close would run twice. It's cleaner to let the base class own it. The Load handler stays here because filling the list is the part that belongs to each form.

For this to compile, the designer partial of FormPropMaquina probably has to stop declaring lstPropiedades and cmdCerrar, and the base form has to declare them with access that lets derived classes reach lstPropiedades. That still needs a check. FormConfiguracion gets the same treatment and also sets its own Text. A test should open the machine form and check two things: the list items are filled as before, and cmdCerrar closes the window.